The row painting, layout and mouse-down code in DataGridTreeView carries leftover clumsiness: redundant casts, a type check that is followed by a second cast, and throwaway temporaries. This makes it harder to read and triggers analyzer noise. The wanted outcome is the same tree-grid behaviour, expressed in idiomatic modern C#, in line with the cleanup going on across the rest of the codebase.

In the row's Paint override, the code pattern-matches DataGridView into a var binding. It then tests that binding with "is DataGridTreeView", and then casts DataGridView again with "as" before calling RaiseRowPainting. That is three looks at the same value where one type pattern, "is DataGridTreeView tree", does the test and the binding together. It also drops the second cast, which could in principle yield null. In the layout loop, a local z exists only so its Top can be read once, so I can read Top straight off GetRowDisplayRectangle(i, false). In OnCellMouseDown, the explicit (DataGridViewColumn) cast on Columns[e.ColumnIndex] is redundant because the indexer already returns that type. The "is TreeColumn" check works the same without it.

None of this should change behaviour. For the Paint path, a row hosted in a plain DataGridView, or a row whose DataGridView is null, must still skip RaiseRowPainting and go straight to base.Paint. Negative column or row indices in the mouse handler are still rejected before the indexer runs. The same kind of tidy-up is happening elsewhere, such as dropping redundant casts and capture copies, so I keep this file to that scope. A test should confirm that RowPainting still fires for tree rows, and that clicking inside the left padding of a TreeColumn cell still behaves as before.